The pawn HUD prefabs built for the test harness add several Image components that have no art: the health bar's BackwardBG and ForwardBG, the FillArea's Fill, and the magazine's AmmoTemplate. These images probably produce noise in sandbox runs, which can obscure real problems when scene tests check for a clean run. They should be built so they stay quiet while keeping their current structure and wiring.

In PawnPrefabs, the health bar gets its BackwardBG and ForwardBG from Child<Image> and passes them straight to Set. Its Fill object and the ammo template in AmmoSlots get a bare AddComponent<Image>(). The comment next to BorderBGS already says the art is absent, so none of these images has a sprite. I think these bare, art-less Images are probably the source of the unwanted output in headless runs. The new sandbox scene tests end with Play.NoExceptions(), so anything these HUD prefabs emit could get in the way of that check.

The least invasive fix is to pass each Image through SceneKit.Quiet at the point where it is created. Quiet returns the component, so Set still receives the same Image and the TweenAlpha on Fill still sits beside it. I prefer this to changing Child<T> for every type, because other children such as the TeamName Text should keep their normal behaviour. I still need to check whether other prefab builders create art-less Images that need the same treatment. A test should open a scene that spawns a pawn with this HUD, confirm that the bar and ammo slots still wire up, and confirm that the run stays clean.